In the class configurator tree (ClassTree in ClassTreeMode.ClassConfig), the class itself is not a node, and its fields are the top-level nodes. When a field is moved, for example with moveUp, those top nodes keep the old order. When a sub-field is created under a field with CreateField, the opened node does not pick up the new child. The tree should show both changes shortly after they happen and keep opened nodes open, so the configurator reflects the class as it really is.

Today AddNode subscribes each item it creates a node for to Changed and records it in _watched. When the tree is built without ClassTreeMode.UseRoot, the root gets no node. Its children are added straight as top nodes, so nobody listens to the root, and a reorder of the class's fields never reaches Item_Changed. I'll pull the subscription out into a small Watch helper and call it for the root in that branch. In Item_Changed, a change on _root_item, when there is no _root_list and UseRoot is off, can't be handled by re-reading one node, because the root has none. So I remember the FullPath of every expanded node, call Reload, and re-expand the matching nodes. Re-expanding by path rather than by node reference matters because Reload throws away the old nodes. The existing loop over opened nodes still runs afterwards.

The sub-field case is a separate gap. CreateField builds the new Field, but the owner keeps its cached field list. I'll reset the owner after creating the field, the same way DeleteField already resets it. That should raise Changed, and the opened "items" node reads its children again. The test on "Договоры" pins down both behaviours. After moving "sum" up, the top order must be sum, name, date, client, items. After adding "price" under the expanded "items", that node must still be expanded and show product, qty, price. Change notifications arrive through BeginInvoke, so the test pumps DoEvents in a bounded loop. It also restores the class in a finally block.